The test dialog watcher misses some dialogs. When the main window is shown during a test, the watcher treats it as a new dialog and tries to answer it. Message dialogs that keep their text in private fields rather than in controls are recorded without their message. New main-window tests need both handled, so they can assert on what the user was told.

Right now the watcher's timer looks at every visible open form that is not in _known. It adds that form, records its title plus the Text of each of its controls, and then calls Answer. The new tests show an IMSForm during a test, so the watcher would pick up the main window as if it were a popup, record it, and try to answer it. I'm excluding IMSForm in the Where filter. Adding it to _known up front is not an option, because the form is not yet shown, and so not among the open forms, when the watcher starts.

Some message forms probably keep their text in private string fields instead of controls, maybe because they paint it themselves. So I also read, by reflection, the instance non-public fields of type string on the form's own type and append their values. GetFields without DeclaredOnly still skips private fields declared on base classes, which is acceptable. Null values become empty strings in Join. A test should check that a text such as the unknown user name shows up in watcher.Texts.